Two SignalingServer instances built separately with the same host name, failback policy, permanent-membership flag and identical transport-to-port entries currently compare unequal. They only match when they share the very same map instance. This breaks any comparison or lookup that treats a freshly built server description as the same as an existing one. Equality should depend on the contents of the transport-to-port map. The hash code must agree with that, so equal servers land in the same hash bucket. PreloadedRoutes should still play no part in equality.

Right now SignalingServer.Equals compares m_TransportTypeToPortMap with the static Equals. For two Dictionary instances that falls through to reference equality: it is true only when both are null or both are the same object. The existing comment admits this. GetHashCode has a matching problem. For a non-empty map it uses the dictionary's own GetHashCode, which is identity-based, so equal-content maps would hash differently even if Equals were fixed.

I'll keep the reference check first, since it covers both-null and same-instance. Otherwise both maps must be non-null with equal Count, and `Except` over the key/value pairs must leave nothing. With counts equal and dictionary keys unique, an empty difference means the same keys map to the same ports. A null map against an empty map stays unequal, as before.

For the hash I can't use the dictionary's hash. I'll use the entry count, which is stable across equal maps and cheap. The null-or-empty branch stays as it is, so null and empty both contribute 0. That is fine, because hashing alike is allowed for unequal objects. Count is a weak hash, but correctness comes first. The registration-group type has the same reference-equality issue over its array, so it needs the same treatment with SequenceEqual and a length-based hash, which keeps order significant there. Both files need System.Linq. Tests should pin down several things. Two independently built servers with identical entries must be equal and hash alike. A differing port or transport must make them unequal. Null versus empty must be unequal. Differing PreloadedRoutes must not affect equality.